In the sniper GUI's ammo display, the positioning code for the loaded and empty bullet sprites has a redundant explicit float cast on the slot index before it is multiplied by `bulletDistance`. Please tidy these lines so they read more simply. The layout must not change: every bullet slot should appear exactly where it does now.

For each slot index `i`, the loop places either `bulletSprites[i]` or `emptyBulletSprites[i]`, depending on whether `current > i`. The position is the template sprite's local position, plus a leftward shift of half the template's x scale times `i`, plus `bulletDistance` scaled by `(float)(i + 1)`. `bulletDistance` is probably a `Vector3`, since it is added to `Vector3` values. Unity's `Vector3` has a float multiplication operator, and C# implicitly converts the int `i + 1` to float, so the cast does nothing.

I'll drop the cast in both branches so they stay in step and the expression is shorter. That is all I'll change: the rest of the offset, the `SetActive` toggling and the branch condition stay as they are. Slot indexes are small, so converting them implicitly to float loses no precision. A test, or simply checking in the scene, should confirm that bullet and empty-bullet slots land at the same local positions for several values of `current`.